The bruteforce optimizer builds parameter grids by repeatedly adding a fractional step in floating point. Errors pile up, so values come out slightly off, like 0.30000000000000004, and the last value at Max can be skipped. Grid values should be exact and include Max.

Right now the loop in BruteforceOptimizationAlgorithm starts at item.Min + item.Increment and keeps adding item.Increment as a double while tmpValue <= item.Max. With steps like 0.1, binary rounding error builds up over the iterations. Two things go wrong. The parameter values written into OptimizationParametrValue carry noise digits. Worse, the running sum can land a hair above Max, so the `<=` test fails and the final grid point is silently dropped. That makes the grid size depend on rounding luck.

I'll do the accumulation and the comparison in decimal. Values like 0.1 are exact in decimal, so repeated addition stays exact, and I convert back to double only when assigning Value. An epsilon in the comparison would also be possible, but it needs a tolerance picked for each scale and still leaves noisy values. Computing Min + k*Increment in double would cut the drift, but the values still would not be exact.

One edge case: the double-to-decimal cast throws for values outside decimal's range or for NaN. That seems acceptable for optimization parameters, but it is worth checking how Min, Max and Increment get validated. The tests should pin down the count and the exact values for a range such as 0 to 1 with step 0.1, including that Max appears.